Stamina refill in the endless-mode power panel loses time. When points are granted, the saved time jumps to the current hour, so the minutes already counted toward the next point are dropped. Leftover time should carry over, and the refill test should behave the same at any hour.

On the same-day path, PowerPanel builds flytime from the hour, minute and second differences and divides by 3600. When flytime is positive, it saves Year, Month and Day, and sets Hour to now.Hour. The saved Minute is left alone, so the stored time moves to the current hour plus the old minute. Say the save is at 10:50 and the check runs at 13:00. That grants 2 points, but the stored time becomes 13:50, so the next point is an hour later than it should be. I want the saved hour to move on by exactly the hours turned into points, hour + flytime. Writing it inside the same-day branch keeps it next to the arithmetic it depends on. I still need to check that the day-change path keeps Hour sensible once the write leaves the shared block.

The endless test takes 2 h 10 min from DateTime and writes the result field by field. Near midnight that crosses the day, and the expected value depends on that. Since the panel only does arithmetic on the fields, I can write hour − 3 and minute + 50 on today's date. That pins 2 points to 4 at any time of day. The heart test in the monster tests gets the same treatment through the seconds field.